The tray app loops forever, or crashes with an unhandled exception, when the driver service it needs cannot start, for example because it is disabled or still starting. It should wait for a service that is starting, and quit cleanly with an explanation when the service cannot run.

Right now the loop calls serviceController1.Start() on every pass while the status is anything other than Running, then sleeps 5000 ms and refreshes. Start() throws InvalidOperationException when the service is already pending, say StartPending, or when it cannot start at all, for instance because it is disabled. Nothing catches it, so the tray dies with an unhandled exception instead of either waiting or reporting the problem.

I only call Start() when the status is Stopped, so a service that is still coming up is simply polled until it reaches Running. I wrap the call in a try/catch for InvalidOperationException, show ex.Message in a MessageBox, hide notifyIcon1 so no icon stays behind in the tray, and exit with Environment.Exit(0), because the tray cannot work without the driver. I am not adding a retry limit, so a service stuck in a pending state is still waited on indefinitely. A test should cover a disabled service, which should give one message and a clean exit, and a StartPending service, which should be waited for without Start() being called again.